In the note-parsing code, two local variables have names that no longer say what they do, and that makes the accidental and post-processing logic hard to follow. One variable records which accidental ('-', '+', or '#' when sharp-frame mode is off) has already been applied to the current note, yet its name suggests a frame increment. The other decides whether the normal key-on post-processing runs, yet its name points at a specific F3 routine. I want both renamed so the names match their roles. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now, while reading the accidentals after a note letter, the parser keeps an integer called FrameInc. It starts at 0. It becomes 1 after '-', 2 after '+', and 3 after '#' when c.SharpFrameMode is false. If a different accidental then follows (the value is above 0 and not equal to the new kind), the loop stops with Continue = false. So the variable really tracks which accidental is in effect, which stops sharps and flats from being mixed. The name FrameInc gets confused with the separate SharpFrameMode branch of '#', which seems to be about frames. AccidentalType says what the value actually is.

The second local, ProcessF3, starts as true. It is set to false by the pseudo-portamento expansion and by the glissando expansion, and at the end it is passed to KeyOnPostProcess, whose parameter is already named PostProcess. The name ProcessF3 is misleading because there is also a ProcessF3Sub call on the other branch of that final if/else. A reader can easily think the flag controls that call, when it actually goes to KeyOnPostProcess. Using the same name as the parameter, PostProcess, makes the link clear.

I am only renaming, not changing the encoding. Turning the integer into an enum, for example, would be clearer still, but it is a wider change than I need. The numeric values 1, 2 and 3 and every comparison stay exactly as they are. Both variables are method locals, so nothing outside the method depends on them. I still need to check that nothing else in the method already uses the names AccidentalType or PostProcess. The PostProcess parameter belongs to a different method, KeyOnPostProcess, so it does not clash.

Since behaviour should not change, a test should confirm that the output stays identical. Notes with repeated same-type accidentals (like "c--" or "c++") should still stack. A mixed sequence such as "c+-" should still stop at the second accidental. In sharp-frame mode, '#' should still go down its own branch. Portamento and glissando notes should still skip post-processing exactly as before.